Two test classes each carry their own private copy of the helper that pumps the message loop, finds the assistant MainView shows in place of a page, and fails with the view's log when it is missing. The controller assistant tests keep a near-copy of the one in the family assistant tests, so any fix to how a shown assistant is located has to be made twice and the copies can drift. The controller tests should use the family tests' helper instead of their own, and should keep opening and driving their assistants as they do now.

In ControllerAssistantTests a private static shown(SpecialPagesTests.View) calls Application.DoEvents, looks up an Assistent2BaseControl under view.Main with SpecialPagesTests.Find, and asserts it is non-null with view.Log as the message. It then collects AssistantTests.texts(view.Main), picks those containing "?", and asserts there are none. FamilyAssistantTests has a shown with the same signature and the same opening lines, but it is private, which is why the controller class grew its own. It is used three times here: after buttonChange on the "Measuring points" list, after the button on the "Setup assistant" page, and in the test that compares view.Stored().Serialize() before and after.

The smallest step is to make the family helper internal and delete the private copy, pointing the three call sites at FamilyAssistantTests.shown. I could instead move shown into SpecialPagesTests or AssistantTests, which already hold the shared helpers Find, field, texts, step and forward. But that means moving code out of the family tests and touching their call sites too. Opening the existing helper is less churn. internal is enough because both classes live in the same test assembly.

One edge case needs a look. The kept helper's summary says only "The assistant the view shows in place of its page". The removed one adds "all its texts known", and it is the copy I know runs the "?" check. I have to read the rest of the family helper's body. If it stops after the null assert, the controller tests lose the check for unresolved texts. I would then want that check in the shared helper, if the family tests still pass with it, so coverage does not quietly shrink. The tests themselves stay as they are: the first step is "inputSelection", then "Ass391Tag", and "tag" after one forward. They should still pass when they go through the shared helper.